Several scripts convert angles from radians to degrees by multiplying by a hard-coded 57.29578f, each with a comment explaining what the number is. This magic number is hard to read and easy to mistype. The conversions should use Unity's standard radians-to-degrees constant, with the rotation behaviour left unchanged.

In BirdControllerLine the bird turns toward its target by building a Z rotation from atan2 multiplied by 57.29578f. When moving right it uses Euler(0, 0, angle). When moving left it uses Euler(180, 0, -angle) to mirror the sprite. DrawingTouch uses the same literal around Mathf.Atan, and other scripts probably do too. I could add a shared project constant, but Unity already provides Mathf.Rad2Deg. It is self-explanatory, so the "radians to degrees" comments can go. The comment about the 180° mirror stays, because it explains intent rather than the number.

Mathf.Rad2Deg is about 57.29578, so the angles should come out the same to within float rounding. Each call site must keep its own sign: -atan2 stays negated on the mirrored branch. A simple check is to place the bird and target at known offsets on both sides and confirm the resulting Z angles match the values from the old literal. I should also search the rest of the project for any remaining 57.29578 literals.